The print generators don't agree on the names of the shared layout and receipt enums. This one says Align.Centered while its neighbours say Align.CENTER or Align.LEFT_TOP. It also uses TextRowType.BEFORE_ARTICLES, AFTER_ARTICLES and ReceiptArticleAttributeType.SERIAL, while another generator calls its leading rows TextRowType.Normal. This mix makes the printers hard to read and keep aligned.

The shared types are moving to one set of names. This acknowledgement printout should build against those names and print exactly as it does today:
- header rows before the articles and footer rows after them, both centred and in RowNum order
- serial numbers under their articles
- the "EJ KVITTO" mark last

This generator builds a non-receipt printout. It shows a large centred table marker (plain for "takeaway", otherwise "BORD #n"), then the pre-article text rows, then an optional pause note. The articles follow. A SERIAL attribute under an article prints as a "Serienummer" row, and other attribute types are skipped. After the articles come a 15-unit space and the post-article text rows, and the document always ends with the centred " * EJ KVITTO * " line. Every centred section uses Align.Centered. The text rows are chosen with TextRowType.BEFORE_ARTICLES and TextRowType.AFTER_ARTICLES.

The neighbouring generators are moving to Align.Center and Align.Left instead of CENTER and LEFT_TOP, and to TextRowType.Header where one used Normal. Once the shared enums carry only those names, this file no longer builds. So the problem is naming, not layout. I want one vocabulary: Center for centred text, Header and Footer for text rows placed before and after the articles, and SerialNumber for the serial attribute.

I could keep the old members as aliases on the enums so this file can stay as it is. That would keep three spellings of "centre" alive and leave readers guessing whether Header and BEFORE_ARTICLES differ. Renaming at the use sites is mechanical and keeps the enums small, so I update every reference here. That covers each Align.Centered, both TextRowType filters (the Count check and the Where used in the loop), and the attribute comparison. Nothing else in the file needs to change.

The risky part is meaning, not spelling. BEFORE_ARTICLES has to become Header and AFTER_ARTICLES has to become Footer. If I swap them, the rows still print, just in the wrong place, and the build won't catch it. Another generator maps Normal to Header, so I'm treating Header as "rows before the articles" across all printers. I still need to check that the enum members keep sensible values. If RowType or AttrbuteType is stored or sent by name, for example in saved receipts or data from Central, renaming the members could break reading old data. If they are stored as integers, the order of the members matters instead. I'll check how these fields are persisted before settling the enum definitions. The attribute property is still spelled AttrbuteType, and I leave it that way because it isn't part of this rename.

The rest of the rename probably reaches files I haven't edited yet. That includes any other code that builds TextSection alignments or filters text rows. I'll search the solution for the old member names and fix whatever the build flags, so no printer keeps a stale spelling.

A test should pin down the output, not the names. I'd give the generator a receipt with header rows entered out of RowNum order, a footer row and a pause note. It should also have one article carrying both a serial attribute and a non-serial attribute. The test then checks four things: the header rows come before the articles in RowNum order, the footer comes after them, and both are centred; only the serial attribute produces a "Serienummer" row; a receipt without footer rows gets no 15-unit space; and the "EJ KVITTO" line is the last section. A takeaway order and a table order should each give the right marker text.